Across the repository classes, many methods store a query or Add result in a local variable only to return it on the next line. DoorKey's add, listing and single-lookup methods are examples, as are the same methods in sibling repositories. This adds noise and makes the data-access code harder to scan. Return the expressions directly and keep each method's behaviour exactly as it is.

In the DoorKey repository, AddEntity works out the next Version from the last key and then puts entityContext.DoorKeys.Add(entity) into a local `result` before returning it. GetEntities, both the overload that filters by door and type and the override that takes no filter, copies a ToList() into `list` and returns it. GetEntity does the same with a Where(...).FirstOrDefault() in `oneEntityResult`. None of these locals is read more than once. They carry no meaning beyond their type, so returning the expression directly removes a line each time and changes nothing else. The sibling repositories, DoorViCameras, DoorExtendedProperties, NotificationDoorGroup, the credential privilege classes and ControllerAuxInputTriggers, follow the same pattern and get the same treatment.

The one thing I must not disturb is when queries run. Every ToList() and FirstOrDefault() stays where it is, so materialisation happens before any context is disposed, exactly as now. In the credential privilege GetEntities, the bare query expression is already returned unmaterialised, and that stays so. I am not switching to expression-bodied members or combining Where with FirstOrDefault, because that goes past a no-behaviour-change cleanup. No tests should change. The existing ones covering version numbering, lookups and paging should pass untouched, and that is the check.